The request-building and driver-XML fetching code is full of needless noise. There are `ToString()` calls on values that are already strings, or that string concatenation already converts. `Convert.ToInt32` is applied to an integer literal, `Substring(0 + 1)` is written out, and temporaries are assigned only to be returned. The HTTP status is compared as a raw 200. This makes the code harder to read and review. I want it tidied so the intent is obvious, with no change to behaviour: the same generated strings, the same error messages and the same success handling.

Both builders follow the same pattern. BuildStr_Alririo_V2 and the method above it draw two random values below a boundary, currently written as `Convert.ToInt32(65535)`. Each value is formatted as four hex digits and concatenated. The builders then hash a composed string with `Common.GetStringSHA1HashCode` and append the hex of the hash. Each result passes through a local (`szRet`, `szALRIRIO_Val`) that is initialised to `string.Empty` and then overwritten before it is ever read. The two fetch methods catch several exceptions and build `_szErrMsg` or `sError` from `ex.Message.ToString()` and `ex.Status.ToString()`. They then cast `StatusCode` to int and compare it with 200.

None of this is wrong. It is just indirect. `ex.Message` is already a string. Concatenating an enum such as `ex.Status` calls its `ToString()` anyway, so the text "Status = …" comes out identical. `Convert.ToInt32(65535)` is a roundabout spelling of a constant. I'll use `ushort.MaxValue`, which equals 65535 and also shows why the bound exists. The existing comment says that `Next(65535)` yields 0 through 65534, padded to exactly four hex digits, and that comment stays accurate. `Substring(0 + 1)` becomes `Substring(1)`, and the comment about dropping the first digit to leave seven still holds. The temporaries go away in favour of returning the expression directly.

For the status check I'll compare against `HttpStatusCode.OK` rather than casting to int and matching 200. The meaning is identical and the name documents itself. I need to confirm that `HttpStatusCode` resolves in this file. The WebException catch is written fully qualified, so a `System.Net` import may not be present. If it is missing, I either add the using or qualify the name. Nothing else should need to change.

The header reads need the most care. `HttpWResponse.Headers["AlririoCode"].ToString()` sits in the else branch of a null check on that same header, so the value is always non-null there. Dropping `ToString()` changes nothing; a null would have concatenated as empty anyway. For `Headers["ALURC"]`, the old `ToString()` would throw on null. Without it, `_szErrMsg` becomes null and the following `_szErrMsg.Contains("302")` throws instead, so the failure mode is only shifted. That branch is probably reached only when the header exists, but I still need to check which condition the else pairs with before I rely on that.

I'm deliberately leaving the rest alone: the shared `Random` usage, the `+=` hex loops, the repeated catch blocks and the closing logic. Replacing the hex loops with a builder, or merging the catches, would be a larger restructuring with more risk of subtle differences. The goal here is to reduce noise while keeping output identical, not to redesign error handling.

A test should pin down observable output. The strings returned by both builders should keep the same shape and length: the version prefix, the random hex segment (seven characters in the V2 case), and a 40-character SHA1 hex tail that matches the hash of the composed input. The WebException path should still produce a message ending in "Status = " followed by the enum name. A 200 response should still take the success branch. A non-null AlririoCode header should still yield "Error Code Return = " plus its value, and an ALURC value containing 302 should still trigger the RSEQ pass-back.